The download helper for the Blazor client has three problems. Saving a JSON file writes it straight to the D: drive with System.IO.File. In the browser that either fails or does nothing the user can see. It should download through the browser like the other file types, keep just the file name, and use a JSON content type. The text and PDF downloads can also run before the JavaScript download helpers are set up, and the PDF path fires a JS call without awaiting it. Every download should wait for setup and run its JS calls in order.

The constructor starts a Task.Run that evals the script from BlazorDownloadFileScript.InitializeBlazorDownloadFile(), but it throws the task away. DownloadTextFile and DownloadPDFFile call functions like _blazorDowloadFileBase64String right away. If a download is triggered soon after construction, those functions may not exist yet. DownloadPDFFile also calls _blazorDownloadFileBuffersPush without awaiting it and then returns the partitioned-download call. The push and the download are not ordered, and a failure in the push is lost. DownloadJsonFile writes with System.IO.File.WriteAllText to a hard-coded D:\ path. That makes no sense for a browser-side component.

I'll keep the init task in a readonly field and await it at the start of each download. I won't run the init again per call, because the eval only needs to happen once. I'll make DownloadTextFile and DownloadPDFFile async ValueTask, so the signatures stay the same for callers. Inside them I'll await each JS call in turn. DownloadJsonFile returns void, and changing that would break whoever calls it; that still needs a look. So I'll keep it as a fire-and-forget wrapper over a private async method. That method awaits init and calls _blazorDowloadFileBase64String with "application/json". The trade-off is that exceptions from the JSON download go unobserved. I'll pass Path.GetFileName(name), so any directory part the caller includes gets dropped. That probably needs a System.IO using if it isn't already there. If the init eval faults, every later download will now rethrow that fault instead of failing silently.

A test with a mocked IJSRuntime should check three things. No download call goes out before the init eval finishes. In the PDF path the buffers push completes before the partitioned call. A JSON download with a path-qualified name calls _blazorDowloadFileBase64String with only the file name, base64 UTF-8 content and "application/json", and nothing is written to disk.